The selected-weapon screen in the custom menu does nothing at the moment. When a player opens a weapon from the list, the screen shows none of that weapon's data: rarity, equip, protect and new badges, name, level against its limit, attack power and speed, skills, materia values, or socket state. All of its buttons are dead too: equip, favourite, strengthen, decompose, change materia, view and back. The screen should show the chosen weapon and let the player act on it. It should send them to the right follow-up screen and return to the weapon list on success, on error, or when they press back.

Every method body in this class is empty today. onEnter ignores its handler and reads nothing. updateItem, setWeaponData and controlMateriaDisplay do nothing. None of the onClick handlers or the listener callbacks for ChangeEquipWeapon and ChangeFavoriteWeapon react. The fields and skeleton are already in place: rarity, isEquip, isProtect, isNew, the labels, the materia arrays, status, buttonStrengthenLabel and spriteFavoriteIcon. So the work is to fill the bodies, not to add structure.

I need to decide where the weapon comes from. The neighbouring screens, UI_Custom_Weapon_ChangeMateria and UI_Custom_Weapon_View, now read gv.Instance.CustomSelectedWeapon. ChangeMateria used to call UserData.getSelectedWeapon(). I follow the same route: onEnter copies gv.Instance.CustomSelectedWeapon into SelectedWeaponData and then calls updateItem, which runs setWeaponData and controlMateriaDisplay.

setWeaponData does several things:
- It turns on the one rarity object whose index matches (int)weapon.Rarity.
- It shows isEquip when weapon.Id equals gv.Instance.My.EquipWeaponId.
- It fills level as "Level / LimitLevel".
- It writes a skill value as "+value" only when WeaponSkills is non-null, the index is in range and the skill IsRelease. Otherwise the label is blank, so a weapon with fewer than three skills still works.
- It sets status. Below LimitLevel the status is Strengthen. At or above LimitLevel it is OverLimit if OverLimitLevel is 0, and StrengthenLimit if it is already over-limited.
- The button reads "OVER LIMIT" only in the OverLimit case. The favourite sprite follows Protected.

onClick_Strengthen switches on status and either selects the strengthen screen, selects the over-limit screen, or shows the limit-level message box. It does not re-derive status.

controlMateriaDisplay loops while i is below both MateriaSlotCount and materia.Length. Sockets at or beyond UnlockMateriaSlotNum show the lock icon and no background. Each socket's materia object shows only when its EquippedMateriaIdN is non-empty. connection1 needs at least 2 unlocked slots and connection2 needs at least 4.

Equip sends ChangeEquipWeaponRequest. On success it writes the weapon's id to gv.Instance.My.EquipWeaponId, so the badge stays correct elsewhere, and pops back to Menu_Custom_TopWeapon. Favourite sends ChangeFavoriteWeaponRequest with the weapon id. The response's Result replaces SelectedWeaponData and gv's copy, and the screen is redrawn. I use the server's copy rather than flipping Protected locally, the way the materia screen does, because the weapon response carries the whole weapon. Decompose first refuses the equipped weapon through CommonErrorHelper with Error_Equiped_Weapon_Decompose. Failures go through CommonErrorHelper, and both error callbacks call onClick_Back so the player lands on the weapon list. View and ChangeMateria only select their menus, since those screens read the weapon from gv themselves.

One open point: onEnter never calls the handler it receives, while the Materia screen does call its own. I need to check whether MenuController expects it here.

Tests should check these things:
- the level and limit combinations that produce each status value, and the label that goes with each;
- the lock and connection visibility at slot counts 0, 1, 2, 3 and 4;
- blank skill labels for missing or unreleased skills;
- that decomposing the equipped weapon shows the error and never opens the decomposition menu;
- that a successful equip updates EquipWeaponId.